The launcher hard-codes facts about the game setup in many places: the number of setup steps (5), the client download size (11,174,536,080 bytes) and the count of verified client files (169). When the setup plan changes, these copies can drift apart and the UI shows wrong counters or sizes. There should be one shared source for these values. The cleanup also covers a few misleading comments and unclear names.

In this file the initial setup-progress snapshot seeds its step list with Enumerable.Repeat of (Waiting, 0) five times, using a literal 5. Elsewhere the same count appears in the setup row array, the "step N / 5" ring counter and its Math.Min cap. The 11174536080 size shows up in the play hints and the file-check screen, and 169 is used for verified files. If any of these copies disagrees, setup.Steps[i] indexing in the row loop could go out of range or the counters would lie. So I'm putting them on GameSetupPlan as StepCount, DownloadBytes and ClientFiles and referencing those instead. A plain constant is simpler than passing the values around at runtime, and the values really are fixed per plan. The other files that use the literals need the same replacement.

While here I'm tidying nearby code. The news-retry comment drops its "for example", since 30 seconds and 5 minutes are the actual values the code uses. In the game-folder menu, the extra `candidate` copy for the click handler goes away. C# foreach already gives each iteration its own variable, so capturing `folder` directly stays correct, assuming this is a foreach, which I should confirm. Other small fixes are parameter renames, the redundant byte casts, and the realmlist comment now naming Bralalor. A test should check that the initial progress has exactly GameSetupPlan.StepCount steps. It should also check that the counter never goes past StepCount once every step is Done.